The setup tool installs no USB driver on Windows 10, which reports major version 10. Windows 8.1 (6.3) gets the Win10 driver instead of the Win8.1 one. A machine with only the 2017 x64 redistributable skips the needed 2013 x86 runtime. Installs should match each system.

Today the installer's driver logic and the expected-path property in SetupTests both accept only major version 6. Minor 1 maps to Win7, minor 2 to Win8.1, and every other minor falls through to the Win10 package. So a real Windows 10 machine, reporting 10.0, gets nothing, and 6.3 is sent to Win10. I will accept major 6 or 10 and keep Win7 tied to exactly 6.1, so that a 10.1 never lands there. Minors 2 and 3 go to Win8.1, and the rest (6.0, 10.0) to Win10. The test property has to mirror this mapping exactly, or the driver expectations will break on a 10.x build host.

The runtime2013 flag is also set when "C++ 2017 Redistributable (x64)" is present, which wrongly suppresses the 2013 x86 install. Only the x86 2013 entry should count. The test with 2013 x64 and 2017 x64 installed should now expect vc_redist_x86_2013.exe to run. While in that loop I'll also close the registry keys I open.